Every test class in the FinApp test project carries its own identical copy of the code that builds a fresh, empty company database in a temp folder and returns its connection string. When that setup has to change, every copy must be edited in step, and they can drift apart. One shared way for the tests to get a new company is wanted.

Today ContactTests, InvoiceTests, LedgerTests, LedgerQueriesTests, CodesTests and PeriodTests each declare a private Bin field, found from their own assembly location, and a private static NewCompany method. It makes a random directory under the temp path, calls dataLayer.CreateNewDatabase for Books.mdb with the schema, data and query files from Bin, and returns GLOBALS.DBProvider plus the file path and a semicolon. The copies match apart from the typeof in Bin, and all test classes share one assembly, so Bin resolves to the same folder in each. I will lift this into a single static helper, CompanyFile.New, with the same body, and have every test call it.

I prefer a plain static helper over a base class or an xUnit fixture. Every test still gets its own new database, which keeps the tests isolated. The call sites stay one line, and no test changes what it does. The helper class lives in its own new file in the test project. After the edit I should check each file's using directives, because Path or dataLayer may no longer be used there. No new test is needed. The existing tests must still pass, and that pins down that they behave as before.